In Boss06's leg action, the local variable that caps how far the boss moves vertically toward the player is called `outfield`. The name suggests a play-area boundary, but the value is really a movement clamp. A name that matches its purpose makes the logic easier to read and maintain.

During the leg action, Boss06 works out a move vector. The x part comes from LegActionX minus the boss's local x. The y part is the player's local y minus the boss's local y. If the absolute y value goes over 200, it is clamped to plus or minus 200 and keeps its sign. A FastToSlow Tween then moves the boss by that vector over 60*2 frames. The variable holding 200 is named `outfield`, which reads like a field edge. The comment above the code, though, describes it as capping movement: a gap of 350 moves 200.

I am only going to rename it to `maxMoveY`, with no change in behaviour. I could swap the if/else for Mathf.Clamp. That would give the same result, but it would make the change larger than a rename needs to be. The variable is local, so nothing outside this method refers to it. A test, if anyone writes one, should confirm that a 350 gap still moves 200 and that gaps of 200 or less pass through unchanged.